The ProduitsActifsClient property on the Isis client model is computed, not assigned, yet it is still treated like ordinary stored state. Because its value is always derived, it should not be persisted or carried along as if it were saved data. It should exist only at runtime, so stale computed values are never kept with the client.

ProduitsActifsClientProperty is a collection of IIsisProduit, built through a UbiDomainThunk. It is declared with the Result and NonModifiable flags, and SetIsResult is called on it right after construction. The comment beside it says it is filled by computation and cannot be assigned. Nothing in its flags, though, tells the framework to leave it out of persistence. A derived collection that is stored can go stale or be reloaded in conflict with the computation that fills it, so I want it marked as runtime-only.

The smallest fix is to add UbiProperty.Flags.Transient to the existing flag combination and keep Result, NonModifiable and the SetIsResult call as they are. I am not changing the domain or the computation itself. I still need to check how Transient interacts with Result in the framework, for instance whether the value gets recomputed after a client is loaded. A test should confirm that a saved and reloaded client does not bring back a stored ProduitsActifsClient value, and that the computed collection is still filled at runtime.